The static class in Vallavan.Syntax that builds object references for the reports has an unclear name, Typex_ObjectReference. It should be renamed to ObjectReferenceExtensions so the name says what the class is. Every caller in the reports needs to follow, so the code reads cleanly and still compiles.

In this file, the immediate insights report builds a QualifiedObjectReference from the module guid and a one-part name reference. It gets the inner ObjectReference from Typex_ObjectReference.Create, given objectType_ and a NameReference. The class is being renamed to ObjectReferenceExtensions in Vallavan.Syntax, and its members stay as they are. Create still just wraps the type and reference in a new ObjectReference. So the only needed edit here is the class name at the call site, and the output does not change. I am not adding a forwarding alias under the old name. Keeping two names would leave the unclear one alive.

Other callers need the same edit. These include the find-usages report in WorkspaceReports, which also uses Create, and the searchable filter, which calls IsSearchable. I should search the project for any remaining Typex_ObjectReference uses, since a missed one breaks the build. Because nothing changes in behavior, a clean compile and the existing report tests should be enough to cover it.